Projects that are waiting to be upgraded get left out of the list of Telerik-enabled projects. They still reference the product, but the referenced assembly is missing on disk. A supported project should count as enabled whenever it references the product, whether or not the assembly can be resolved, so that the upgrade flow can offer it.

Right now CheckIsTelerikEnabled treats a project as enabled only when it is supported and GetMainAssemblyReference returns non-null. That ties "enabled" to the main assembly reference being resolved. In a project waiting for an upgrade, that reference is exactly what is missing or broken, so GetTelerikEnabledProjects skips the very projects the upgrade should find. The fix is to base the check on whether the wrap references the product at all, through HasTelerikReference on IProjectWrapUIComponents, which the new test mocks. I'm keeping the IsSupportedProject guard, so an unsupported project with a reference, like a database project, stays excluded. I also need to update the summary comments so they say "references the product" rather than "the main assembly".

I still need to confirm that each wrap implementation gives HasTelerikReference the intended meaning when the assembly is missing. Callers of GetTelerikEnabledProjects may assume the main assembly reference is non-null, so those need a look too. The tests should pin down several cases: a supported project with a reference is listed, including one nested in solution folders; a supported project without a reference is not; and an unsupported project with a reference is not.